The DTO workflow tests are cluttered with workarounds around the scalar query helpers. Numeric results are wrapped in Convert.ToInt32 or Convert.ToInt64 before being compared, and one status check wraps a plain column in concat() just to get a string back. This hides what the helpers actually return and makes the assertions harder to read. The tests should compare query results directly against the expected values and rely on the helpers giving back the column's own type. A wrong type should then fail the assertion rather than be quietly converted away.

Right now the DTO tests call Local(...) and central.CentralScalar(...), which return object, and then adjust the result before asserting. For specimenVol and qtyStripsUsed the value goes through Convert.ToInt32 before being compared with 45 or 1. The count(*) checks in the inventory tests go through Convert.ToInt64 before being compared with 20L, 3L or 0L. One check reads tranStat through concat(tranStat), so the local database hands back a string however the column is reported. Other assertions in the same tests already compare raw results directly. Examples are Assert.Equal(2L, ...) on a central count(*) and Assert.Equal("FIS", ...) on a bare tranStat read from central. So the tests are inconsistent about what the helpers are trusted to return.

The conversions were probably added because a helper once handed back a different boxed type for the same column, or a byte array for a char column. Assert.Equal with an int and an object compares as objects, so a boxed long never equals 1. Converting papered over that. But it also means the tests would pass if a helper started returning decimals or strings for integer columns, which is exactly the kind of drift I want them to catch.

I want the plain form everywhere. Select tranStat directly, compare specimenVol and qtyStripsUsed against int literals, and compare count(*) against long literals. I'm not switching to typed generic helpers or adding casts in the SQL. Either would keep the tests bending around the helpers instead of stating what the data should be. The already-direct central assertions show the plain form is the intended style.

The edge cases depend on column types. The int comparisons only hold if specimenVol and qtyStripsUsed come back as Int32. If either column is declared as smallint, unsigned or decimal, the driver would box a different type and the test would fail. Before relying on this I need to check the schema and how Local and CentralScalar read their result. count(*) should come back as Int64 from both databases, which the existing 2L comparison already assumes for central. The check that orAmt equals DBNull.Value stays as it is. Expressions such as group_concat and multi-argument concat still return strings, so those asserts need no change. The single-argument concat goes away because it no longer protects anything.

The same cleanup belongs in the inventory tests, where three count(*) checks use Convert.ToInt64. That file's summary comment still calls it "part 7" of the DTO menu, which no longer fits, so I'll drop the numbering while I'm there. What the tests should pin down afterwards is the exact CLR type as well as the value. Integer columns should come back as Int32, counts as Int64, char status columns as strings and NULLs as DBNull. Any helper regression in type mapping should then surface as a failing assertion.